After the extrusion is replaced in the document, either through the Value setter or through the cylinder-replacement path, the UI object keeps pointing at the deleted Rhino object. Any later edit, delete or lookup then hits a GUID that no longer exists and silently does nothing. The object and ID held should track the newly added extrusion, so repeated edits keep working.

Right now both replacement paths delete the object at RhinoObjID, add a new extrusion with the old attributes, select it, and throw the new GUID away. RhinoObjID and RhinoObj still refer to the deleted object. The doc comment on ReplaceCylinder even says that RhinoObjID stays pointing at the old object. In the Value setter the work sits in a bare try/catch, so a second edit that tries to delete a stale ID probably fails without any sign. The fix is to assign the new GUID to RhinoObjID right after adding it, and to refresh RhinoObj with Objects.FindId(newGUID) so the cached object and the ID agree.

ReplaceCylinder still bypasses Value on purpose, so Value keeps the old geometry. I'm leaving that alone and narrowing the comment to say only that. Anything else that caches RhinoObj or the ID needs a look. A test should replace the geometry twice in a row, through each path. It should check that the document holds exactly one extrusion, that RhinoObjID equals the live object's ID, and that RhinoObj is that object and not null.